The entities generator breaks on a few mapping shapes found in Features.hbm.xml. An any-mapping or polymorphic set whose type and key columns are declared on an extension fails to find those columns. Targets that are unmapped or have no key crash generation instead of being skipped. A query that uses the cast form of "this" is not rewritten for the joined owner. The generator should write compilable source for these mappings, reaching extension columns through the extension's interface, and the tests should cover this alongside explicit interface properties and indexers on handle-first classes and override subclasses.

Right now, when the any-mapping and polymorphic-set writer looks for the discriminator and key properties, it walks the parent's children with GetChildren(state.Mappings, true). On the Features mapping, the OwnerType and OwnerId columns belong to the Ownership extension, so the lookup over the parent does not find them. In the polymorphic-set path, FirstOrDefault then returns null. In the any path, keyTypeProperty can also be null, and the code dereferences keyTypeProperty.Parent without a null check.

I plan to pass the extra flag that the mapping API already accepts, GetChildren(state.Mappings, true, true), so that the walk includes extension members. The existing code already has the step that casts an extension-declared discriminator to the extension's interface, qualified by the mapping namespace. That is how I expect to get the "((Shop.Features.IOwnership)p).OwnerType == 1" form in the output. I also want keyTypeProperty?.Parent as a guard, so a property that still isn't found falls back to plain access instead of throwing.

The second crash comes from GetOrCreateMethodByPkOrUniqueProperty. For an any target that is unmapped, like Archive, or a target without a key, like Report, it returns null. The loop then goes on to build a method from that null. I could make GetOrCreateMethodByPkOrUniqueProperty throw or invent a method there, but a target that has no lookup cannot be queried in any meaningful way. Skipping it with continue is honest, and the test can check that Owner_Folder_Queryable_Of exists while Owner_Archive_Queryable_Of and Report_Queryable_Of do not. A related problem is IsClass: it calls First on namespaces and types, so a namespace-qualified name that is missing from the compile unit throws. I'll change that to FirstOrDefault with a false fallback.

For the query rewrite, the text currently gets Replace("this.", "joinResult.Right."). A query written as "((IFolder)this).Id" has no "this." in it, so it slips through and ends up referring to "this" inside a lambda. I'll add a second replace from ")this)." to ")joinResult.Right).". I'm choosing that over a regex because it keeps the cast's parentheses intact and matches how the resolvers side handles "source.Right". The output should look like "((IFolder)joinResult.Right).Id".

The new tests cover some things that probably live in other files I still need to check. One is a property declared by the project's own partial interface IWeighted being implemented explicitly and not re-declared on IFolder. Another is Report, whose first property is a handle with no setter: its indexer setter should still assign Title and end in a throw. The last is SharedFolder's override indexer, which should carry no IndexerName attribute. I'll confirm each of these against the generator code while I add the fixture.

For the tests, I'll write a helper that runs EntitiesGenerator on Entities/Data/Features.hbm.xml with Interfaces|Classes|Context, together with a parsed IWeighted tree. The helper asserts there are no error diagnostics and no CS8785, that there is exactly one generated source, and that the source parses cleanly. The first test checks the cast-through-interface strings in the key-record filter, the type check, the single lookup, and the batch lookup, and checks which methods are present or absent. The second parses the syntax tree and checks the explicit interface specifier, the setter's contents and trailing throw, the override indexer with empty attribute lists, and the rewritten SelectMany query text.